The build produces its bundled SQLite databases under names that don't match what a fresh install's settings point to. As a result, the application can't find its orders and cache databases on first start. Those files need to be named consistently, with the "aaon" prefix the catalogue database already uses, so a new installation validates and runs. The tests also need to expect those names.

Today the forecasting test copies `data/cache.db` from the build output into the harness directory. It then points `DataService.CacheDataContext` at that copy. The shared `OrdersHarness` does the same with `orders.db` next to `aaonecat.db`. Once the build emits `aaonorders.db` and `aaoncache.db` instead, every test that copies by the old name will fail to find its source file. So in this test I rename both the copied source and the local copy to `aaoncache.db`. Keeping the old local name would probably still work, since the context gets its URI directly. But matching the build name keeps the test readable and consistent with the harness.

The same rename has to happen in the sign-in test, `OrdersHarness`, the order-data and report tests, and the server fixture's `CreateDb` calls that use the `.sql` sources. A bootstrapper test should pin down the real need: after a simulated first start, the built `*.db` files copied beside the settings under their built names must pass `IsValidInstallation`.